When a client logs on to the acquisition host and is refused, for example because the stored password is wrong, the failed attempt still leaves a listener on the host's events. A client that retries with several passwords then has every refused attempt answering project changes, driver sync messages, sample status and the rest, alongside the one that finally got in. Only a connection that has actually logged on should respond to the host's events, and it should be registered exactly once, however many times it logs on. This lets a host try passwords in turn without stale listeners.

Today the `DallenorAAOConnection` constructor subscribes eight handlers to the shared `AAOObject`. These are `AAOEventProjectChange`, `AAOEventDriverSyncMsg`, `AAOEventMethodInfo2`, `AAOEventDriverSampleInfo2`, `AAOEventSampleChangeStatus`, `AAOEventSampleStartTime`, `AAOEventInsertBatch` and `AAOEventQueueSnapshot`. They are attached before `Logon` has run at all. Every connection object therefore becomes a listener whether or not it ever logs on. Each `new DallenorAAO().Logon(...)` probably builds a fresh connection, so a refused logon leaves its handlers hooked to the host object. The acquisition host is about to try each password it is given in turn, and with that, refused attempts pile up as listeners that react to sync messages and sample events meant for the successful one.

My fix is to move the subscription out of the constructor. I put it into the success branch of `Logon`, right after `loggedOnEvent.Set()` and the "Logon Successful" trace, so only a logged-on connection listens. The same connection object may log on more than once, so I guard the block with a per-instance `hostEventsSubscribed` flag. That keeps the handlers from being attached a second time.

I considered keeping the constructor subscription and unhooking the handlers on every failure path instead. That needs unsubscription in each place `Logon` can return false or throw, and it is easy to miss one. Subscribing on success alone is simpler. A static flag would be wrong, because the handlers are instance methods: a second connection that logs on would never be wired up. The flag is set before the `+=` lines, and nothing between them should throw. The constructor still creates `loggedOnEvent` and the printer client as before. Whether logoff or disposal should unhook these handlers is a separate question that I would need to check.

A test should pin the behaviour through the host's delegate for `AAOEventDriverSyncMsg`, reading its invocation count by reflection. It should set a wrong credential, make three failed `Logon` calls on fresh `DallenorAAO` instances, then log on properly, and assert that the count grew by exactly one. The acquisition host sample's loop over passwords exercises the same path. I will also update its usage comment to say that several passwords can be given.